The gameplay screen's update and draw code is hard to follow. Many locals have single-letter or meaningless names (h, o, p, r), the high-score flag is just called HS, and the seeded random helper is called randomNumber2. There are misspellings such as "componets" and "CountDowm", and several throwaway temporaries and redundant int casts add noise. I want the code renamed and tidied so each value says what it holds: bonus multiplier, raider money threshold, bomb-drop count and so on. Gameplay, scoring and spawning must behave exactly as they do now. The same random helper in the other screen should get the same new name.

Update in the gameplay screen declares nine ints up front: h, k, l, n, o, p, q, r and s. Several of them carry real meaning. h holds the wallet's BonusCheck() multiplier. It builds BonusString, it is compared with preBonus to trigger the bonus sound and popup, it multiplies CountMoney() on deposit, and it is saved back into preBonus at the end of the frame. o is the constant 21. p is the amount of uncaught money above which a raider spawns: 3 * o before stage 3, otherwise stage * o. r is how many falling figures the guy bomb places, 2 + titleSafeArea.Width / 200. None of that can be read from the names, so I will rename these four to bonus, raiderMoneyPerStage, raiderMoney and bombGuys. k, l, n, q and s are loop indices or counters and can stay as they are.

The static HS flag is set when a score beats an entry in highScores and is cleared in the death path before the "New High Score!" message box is pushed. I will call it newHighScore and reword the comment explaining why it is cleared, which is that a static value would otherwise carry over into the next game. componets and CountDowm are plain typos and become components and CountDown. andr and ThisMon become moneyRect and slotTexture, because one is a money bounding rectangle and the other is the wallet slot texture picked per MoneyType.

randomNumber2 is unclear in a different way. It seeds a new Random from the milliseconds of total game time, which is why two spawns in the same millisecond land on the same x. seededRandomNumber says that directly. The other screen has its own private copy with the same name and the same seeding comment, and it calls it for FallingGuy x positions. I will rename that copy too so the two stay consistent. Each method is private to its class, so a rename in one place cannot break the other, but I will still search the project for any remaining randomNumber2 calls.

Next come the temporaries. elapsedMs is computed and never used, so it goes. elapsedtime is only read once, when a raider's infrontofsafe is advanced. Since gameTime.ElapsedGameTime does not change within a single Update call, reading it directly at that point gives the same TimeSpan. y, goodjob and theeffect are each used once and can be inlined. The popup string stays "x" plus bonus minus preBonus, and the message text stays "New High Score!".

The (int) casts on 2 and 5 do nothing. On the bomb count, Width / 200 is already integer division on ints, so dropping the cast keeps the truncation exactly as it is. A width of 1000 still gives 7. I am deliberately not restructuring anything: the loop over highScores, the spawn caps and the ordering of the deposit relative to preBonus all stay as they are. This change is meant to be purely about readability, and mixing in logic changes would make it impossible to review as behaviour-neutral.

Because nothing should change in behaviour, a test should pin down the existing arithmetic. A deposit of 40 at 3x should add 120 points. Going from multiplier 1 to 3 should give the popup "x2". The raider threshold should be 63 before stage 3 and 84 at stage 4. The bomb count should be 7 for a width of 1000. seededRandomNumber with the same seed should return the same value. After a high-score game, the flag should be false again when the next game ends.